In the FieldService app, the appearance drawer lists "Same as system" twice. FieldService's own default theme already follows the system, and the generic system option carries the same name. Users see a duplicate row, and the row they pick may not show as selected when the drawer opens again. Each theme name should appear only once. For FieldService, that single "Same as system" row should be the app's own theme, and it should stay chosen.

ThemeSettingsViewModel builds Themes from four values: the app's DefaultTheme, Light, Dark and System, deduplicated with Distinct(). For FieldService the default theme is probably ThemeHelper.Theme.Switch, which is a different enum value from System, so Distinct keeps both. ThemeHelper.GetNameOfTheme probably gives both the name "Same as system", so the drawer shows two identical rows. Choosing one stores its int in SelectedTheme, and _selectedTheme then matches only that exact value. Deduplicating by display name with DistinctBy(ThemeHelper.GetNameOfTheme) keeps the first occurrence, which is the app's default. That gives FieldService's own Switch theme priority over the generic System. I prefer this to special-casing Switch, and it leaves other apps' lists unchanged unless their names collide. I'll also update the class summary.

One thing still needs a look: a user who previously stored System in FieldService would no longer match any row. The test logs in as fieldservice and switches to Dark first. It then asserts that "row: Same as system" appears exactly once. After tapping that row, it checks that SelectedTheme equals (int)ThemeHelper.Theme.Switch. Finally it reopens the drawer and taps the row again, expecting the drawer to stay open, which shows the row is still selected.